When every visible use case is filtered out, for example because each one needs legal approval and permitirLegal is false, building the report bundle throws ArgumentOutOfRangeException. That case should be handled without an exception, so the bundle still gets built, just with no first use case selected.

Right now ReportesIAService builds UseCasesPermitidos through a filter, then Distinct, OrderBy and ToList. It then assigns UseCasesPrimero by indexing element 0. When the filter keeps nothing, the list is empty and the index throws ArgumentOutOfRangeException. The comment above that assignment even describes this failure, with the legal-approval case as its example. Switching to FirstOrDefault gives the element type's default when the list is empty and leaves the non-empty case unchanged. I also need to reword the comment so it describes the new behaviour. I'm marking the class as partial too, which probably lets related members live in another part. No other code file changes, so that is only structural for now.

Consumers of UseCasesPrimero now see a default value where they used to get an exception, so any code that reads it later probably needs a check. A test should build the bundle with permitirLegal false and only legal-gated use cases visible, then assert that no exception is thrown and that UseCasesPrimero is the default. It should also confirm that a non-empty list still yields the first element in sorted order.